The map cards for Lyoko guides take the wrong status when they are refreshed. A selected guide's card gets the "selected in" transition status and an unselected one gets "trans in", so cards seem to replay an entry transition instead of resting as plainly selected or with no status. Cards in a tower or cocoon should leave their status to the tower and cocoon placement. The tower-stacking check should follow the guide's current tower-proximity query. The card also needs a way to ask for a fresh camera-based layout on the next update.

Right now the status update has two branches, one for guides that are inTour or inCocoon and one for everything else, and both give the same result: selectedIn when IsSelected() is true, otherwise transIn. Nested units' cards then copy that status so they move together, so the wrong transition status spreads to them as well. The transIn fallback is what makes an idle card look as if it is always arriving. I am switching the values to selected and nothing. For tower and cocoon guides, "nothing" leaves the positioning to the placement code, which probably sets its own status. I keep the two branches as they are, since they still say the same thing, and I rewrite the comment so nobody takes it for a divergence bug.

The tower stacking loop only stacks guides that are in a tower, unselected, not mid tour-transition and not being destroyed, and that have the same proximity as the linked guide. It calls towerProfile.HasProximity(). The guide's API is being reorganised around this, with teleport code moved into a partial, enums moved into namespaces and the control type replaced. The tower query is now HasTowerProximity(), so I compare with that on both sides. I still need to check that it returns the same kind of value the old call did.

I also add a small private helper that sets dynamicPos to true. Other code in this class can then ask for a re-layout from the camera without writing the flag directly. A test should check four things: an unselected guide, in or out of a tower, ends with nothing; a selected one ends with selected; nested cards copy whatever status the parent card gets; and stacking only groups tower guides whose tower proximity matches.